The printer battery status code no longer compiles against the updated printer runtime library, whose battery charge level values have been renamed. Printers must still report their charge level correctly, and the status text must keep showing the same high, medium, low and critically low charge icons. A printer with no communication link should still report no level.

Right now the `BatteryChargedLevel` getter starts from `EBatteryChargedLevel.BATTERY_CHARGED_EMPTY` and only replaces it when `CommunicationLibrary` is present. The status builder then switches on `BATTERY_CHARGED_MAX`, `BATTERY_CHARGED_LOW`, `BATTERY_CHARGED_EMPTY_LOW` and `BATTERY_CHARGED_CRITICALLY_LOW`. None of those names exist in the updated enum, so I map each one by meaning, judging from the icon each case already shows. MAX goes with the high-charge icon, so it becomes `Full`. The old "LOW" shows the medium icon, so it becomes `Medium`. "EMPTY_LOW" becomes `Low`, and "CRITICALLY_LOW" becomes `CriticallyLow`. Renaming by the old words would shift every icon down one step, so I go by the icons instead.

The fallback is less clear. The old empty value and the base class's `eNA` both seem to collapse into `None`. Starting the getter from `None` keeps the "no level" case landing in the switch's default branch. The same library update also renames `TextFitMode` and `WidgetRotation` members, so the text editor code and the communication base class need the same treatment. A test should check that each level gives its icon and that a missing communication library still reaches the default branch.